A torpedo that hits a shark stuns it but is not spent: it stays in the match and can keep hitting things. A torpedo should be used up on a shark hit. Torpedoes should also end their spawn grow-in at exactly full size.

Right now `OnCollisionEnter` gets the `Shark` on the collider and calls `ApplyStun`. That branch never removes the torpedo itself. There is a "Destroy anyway" step further down, and I still need to check how it handles a shark hit. The test I want stuns a wandering shark with a torpedo and then expects the torpedo to be gone. So I will call `BoltNetwork.Destroy` on the torpedo's game object right after the stun, so that it is spent on the network. I also need to look at the later destroy path, so that a shark hit does not destroy the same entity twice.

The grow-in in `Update` lerps the scale from 0.01 toward 1 by (Time.time - awakeTime)/spawnTime, but only while that branch's condition holds. Once spawnTime has passed, nothing sets the scale again. The torpedo can therefore keep whatever value the last frame produced, which may be slightly under full size. An else branch that sets `localScale` to `Vector3.one` fixes this. The test should pin down that the shark is stunned and that the torpedo object no longer exists afterwards.